The settings-reading and browse-button code in this form is full of leftover noise. Variables get a throwaway starting value and are then overwritten at once. Text boxes are set to a blank string just before their real value is assigned. String buffers are padded with spaces that are never used. Small helpers spread a one-line computation over several temporaries. This makes the registry-reading logic harder to read and review. I want it tidied so each value is declared where it is first really assigned, with no change to what the utility reads, shows or writes.

Today ReadGeneral declares idata1 and idata2 as zero and then assigns each from GetReg a few lines later. It also builds boxstr as 256 spaces and immediately replaces it with the Launch78 value. The FTP and HTTP section sets textBoxFTP.Text and textBoxHTTP.Text to a single space right before assigning the DefaultDir and VROOTS strings. The auto-execution, rotary-switch and display readers start boxstr as a 128-space string. tabControl_SelectedIndexChanged zeroes index before reading SelectedIndex. The DWORD overload of GetReg copies the result of pac_RegGetDWORD into a local just to return it. In the module detection code, serial is set to IntPtr.Zero and then overwritten by uart_Open(""). None of these first values is ever observed, so they are dead stores.

The same pattern shows up in GetCPLDVersion, which reads port 0xd800 into Ver and then computes (Ver & 0xf0) >> 4 into a second local. It also runs through the ten buttonBrowseN_Click handlers, which each hold OpenDlgEXE's result in a filename local before assigning it to the matching textBoxProgramN. In OpenDlgEXE, filename is cleared to "" before FileName is assigned. My plan is to fold each first assignment into the declaration, return expressions directly, and drop the blank-then-overwrite steps. The alternative is to keep the temporaries and only remove the padding strings. That would leave most of the clutter, and the extra lines add nothing when debugging because each value is visible at its real assignment anyway.

For the three readers that now declare boxstr without an initializer, I rely on C#'s definite-assignment rule. If any path reads boxstr, or passes it by ref, before a real assignment, the build fails. So the compiler confirms the 128-space padding was never needed. The module detection loop passes boxstr by ref to pac_GetModuleName, but that is a separate method, and I am not changing its initialization. The 256 and 128 lengths that matter are the ones passed as arguments to GetReg, and those stay as they are.

One edge case needs care. Assigning " " to a text box's Text raises TextChanged before the real value arrives. If textBoxFTP or textBoxHTTP has a TextChanged handler, removing the intermediate assignment means one fewer event. I still need to check the designer wiring for those two boxes. If nothing is attached, the change has no visible effect. In OpenDlgEXE, the incoming filename is reassigned only when ShowDialog returns OK. Removing the "" step does not change the cancel path, where the caller's original text comes back.

The sibling file gets the same treatment: merged declarations in MultiIO and Detect, a dropped "" assignment after a dialog, str.Length instead of str.ToString().Length, and the unused using XPacNET. Because XPacNET is used as a class name here, dropping that using directive needs a build to confirm the name still resolves.

A test should pin down that behavior is unchanged. With known registry values, checkBoxAutoHide and checkBoxAlwaysOnTop are checked exactly when AutoHide and OnTop read 1. The autorun box follows whether Launch78 contains Disk_AutoRun.exe. The FTP and HTTP boxes show the DefaultDir and VROOTS default values. GetCPLDVersion returns bits four to seven of the 0xd800 byte. Each browse button writes back the chosen file, and leaves its box untouched when the dialog is cancelled.